The restitution-request wizard, the transfer wizard and the contract-extension wizard each repeat the same steps to load the card grid and pre-select every row. Users expect identical behaviour in all three: every card is selected, and unselecting one leaves it out. I want that behaviour defined once so it cannot drift between wizards.

In frmAssistantDemandeRestitution's LoadFE, after building the query (filtered on ContractID, excluding cards already flagged U_IXVINOR_DmdRestitu, ordered by CTR1.Line), the code executes it on mgSelFE's DataTable, clears SelectedRows, then adds every row index from 0 to Rows.Count - 1. The transfer and extension wizards do the same with gSelFE and oGridFE. The meaning is the same everywhere: everything starts selected, and unselecting a card excludes it from the operation. I'll put this in a shared Sub in modNorneFen, ChargeFESelectionnees, taking the grid and the query, and have all three call it.

I'm keeping the query building in each wizard, because the queries differ: restitution filters on the flag, transfer doesn't, and extension selects its own columns. Only the fill-and-select step is common. Behaviour should not change. An empty result still leaves no selection, because the loop runs zero times. Exceptions still reach each caller's Try/Catch and produce status-bar messages with the same text, though the stack trace they include now also passes through ChargeFESelectionnees. A test should load a contract with several cards and check that all rows are selected, and that a contract whose cards are all already flagged gives an empty grid with no selection.